On ditch inlet worksheets, both on grade and in sag, the left and right side slopes read back as the reciprocal of what the user entered. A side slope entered as 3 (horizontal per vertical) reads back as 1/3, and an entry of 0 reads back as infinity. Depth, top width and the other ditch geometry are therefore computed from the wrong sides. Side slopes should read back exactly as entered, as horizontal per vertical, so that solved depths and widths match hand calculations.

Right now the LeftSideSlope and RightSideSlope getters return 1 divided by the stored field value. The on-grade element does this in its cached members, and the in-sag element does it directly in its properties. The setters store their argument unchanged, so writing 3 and reading it back gives about 0.333, and a stored 0 gives infinity. The comments in the elements and the manager describe this reciprocal as intended. Everything downstream, including the wetted perimeter and the spread calculation, takes the inverted value. I could instead invert in the setter, or store the reciprocal. That would still leave a stored value that means something different from what the user typed, and the manager's LeftSideSlope() and RightSideSlope() dictionaries would keep exposing raw values that disagree with the properties. I'd rather have the getters return the stored value as it is. Then field, property and dictionary all mean horizontal per vertical. The comments that describe the reciprocal must go, and the in-sag wetted-perimeter comment should drop the word "reciprocal". I still need to check whether any caller or saved data was compensating for the inversion.

The test pins an on-grade inlet solved for efficiency with a bottom width of 2 ft, sides of 3:1, n = 0.03, S = 0.01 and Q = 4.2141 cfs. By hand, Manning gives y = 0.5 ft and a top width of 2 + 2·3·0.5 = 5 ft. The test should assert both to three decimals.